The workspace helper still checks for `WorkspaceTypeEnum.Unknown` when it decides whether it has a usable connection. That enum's "no type chosen" member is now `Default`, so the guard is out of step. Separately, COM handles are freed through raw `Marshal.ReleaseComObject` calls. The helper should recognise "no type chosen" again and release COM objects the same way as the rest of the framework.

Two methods return early when the connection string is blank or whitespace, or when `pWorkspaceType` equals `WorkspaceTypeEnum.Unknown`. The enum's unset value is now `Default`, which matches the `EnumGPType.Default` fallback the GP helper uses. So both guards should compare against `Default`. The blank-string check and the early return stay as they are. Other places may still reference `Unknown`, and I need to search the project for them. I also need to confirm that `Default` is what callers actually pass when they supply no type.

In the close/release routine, `_CurrentWorkspace` and `wsFactory` are each freed with `Marshal.ReleaseComObject` only if they are not null. The geometry, GP and buffer helpers are switching to `ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject`, and I'm using the same call here so every file releases COM objects the same way. The null checks and the `return true` stay unchanged. I'll use the fully qualified name rather than adding a using directive. A test should pin down two things. Passing `Default` with a valid string should return early without opening anything. Closing should release both objects and still return true.